This transaction class still overrides the old base-class hooks. It uses ReportError for error callbacks, and its EMV and trailer writers take the old RecordWriter. The base transaction API has moved on, so the class has to follow it to compile and keep sending errors and records as before.

Today this class overrides ReportError and forwards it to component.FireError when a component is attached. WriteEmvData and WriteTrailerFields are typed against RecordWriter. The shared base class is being reworked: the error hook becomes OnError, and record writers are passed as RecordWriter2. The sibling gift, EBT and Interac debit classes are moving the same way. If this file is left alone, the override signatures stop matching and the build breaks. I am keeping the bodies unchanged. The only edits are the method name and the parameter type, so the FS bytes written for transaction type codes 23 and 24, and the card handling after RequireCard, behave as they do now.

WriteTrailerFields here is a plain public method, not an override. Its parameter type still has to match whatever caller passes the writer in, which is probably the base message builder, and that needs a look. Other call sites of the old names elsewhere also need checking. A test should build an EMV request and a trailer and pin the byte output. It should also confirm that an engine error still reaches FireError.